The 1.73 to 1.78 upgrade steps in this part of DBVersionUpdate report failures through their own private exception-handler field and add columns through a helper name that no other part of the class uses. The other upgrade files each keep their own handler and connection fields, so which object a step really uses depends on which file it lives in. Any of these fields left unassigned turns an error report into a fresh exception. I want every step to report through the same handler and add columns through the same helper, so that upgrades behave the same whichever file a step lives in.

Each step here, from 1.73 through 1.78, follows one pattern. It points a command at `bac` and adds a few columns with `bag(table, column, type)`. It then runs each embedded procedure script batch by batch and records the version through `UpdatingDBVersion`. A failed batch goes to `bad.HandleException(ex, True)` and the loop continues. A failure outside the batches goes to the same handler in the outer Catch, and the function then returns Nothing. `bad` is a plain `Dim` field declared at the top of this partial section. Nothing in these lines assigns it.

That is the real defect. DBVersionUpdate is split across several partial files, and each file declares its own handler and connection fields: `sqlConnection` and `UnexpectedExceptionHandler1`, `_srvConn` and `_exHandler`, `cnIMMS` and `ueh`, and `bad` here. These are separate fields on one class. Whether a given one is ever initialised depends on setup code I still need to check. One of the other files already says its handler "must be assigned before any step runs", because a Nothing handler called inside a Catch throws out of the step. If `bad` is Nothing, every batch failure in these six steps becomes a NullReferenceException. That exception escapes the inner Catch and lands in the outer one, which calls `bad` again. The step never reaches the version record. This file already uses `bac` as its connection, so here it is the handler and the column helper that are out of line with the rest.

One option is to keep per-file fields and make sure each one is assigned. That still leaves seven names for two ideas and invites the same mistake in the next file someone adds. I would rather have the whole class use one handler, `ehl`, and one connection, `bac`, with each probably declared and set up once elsewhere in the class. I need to confirm that `ehl` is declared and assigned before any step runs, because this change makes every step depend on it. For the same reason, I would drop the helper aliases `bag` and `AddColumnToTable` in favour of the single `isColumnExist`.

I need to be careful with `isColumnExist`. Its name reads like a query, but these call sites use it only for its side effect of adding the column when it is missing. Before switching, I have to verify that it actually alters the table with the given type, as `bag` did here. If it only reports existence, the later procedure scripts that reference the new columns would fail batch by batch, with no other sign of what went wrong. I should also check that it tolerates a column that already exists, so a rerun of a step does not fail. In the 1.73 step the calls come straight after the connection is assigned to the command. In the 1.76, 1.77 and 1.78 steps, an explicit open of `bac` comes first.

Everything else stays as it is. Batch failures are still reported and skipped, `bac` is still left open when a step returns, and the outer Catch still leaves the result as Nothing. The summary on the 1.73 step mentions the `bag` calls by name, so its wording has to follow the rename. The other partial files need the same treatment: their private fields go, their references move to `bac` and `ehl`, and `OpenConnection` becomes `OpenSQLConnection` where it is used.

A test should run one of these steps against a database where a single batch is made to fail. It should confirm that the shared handler receives the exception and that the step still reaches the version record with the remaining scripts applied. A second test should run a step on a table that lacks the column and again on one that has it, checking that the column ends up present with the expected type both times.